Closing an unexpected IE window by the message it shows doesn't work: the message lookup never matches any open window. The wanted outcome is that the driver finds the window whose page text contains the message (case-insensitive), closes only that window, and leaves other IE windows open.

Today GetIeBrowserInterfaceByMessage, in both the IE driver and the web driver, walks the open IE windows and logs each one's title and URL. It never reads the page content, so the interface it returns stays null and CheckForAndCloseNewIeWindowByMessage cannot close anything. I'll look at each window's Document as an HTMLDocument and go through its elements. The first element whose innerText contains the message, with both sides uppercased, picks that window. I guard against a null document and a null innerText. I only search while nothing has matched yet, so the first matching window wins and later windows are left alone. Matching on the page text instead of the title is the point, because the message sits in the body, not the title.

The test in this file should open a "rejected" window and an "accepted" window that share an id. A non-matching message must return false and close nothing. A differently-cased message matching the rejected text must return true and close only that window. The accepted window must stay open. I'll add a parallel test for the web driver.